After login, the local tables for city buildings, instances, mines, plunder gold rewards, the training school, the story set, the trade post and trade item prices are not loaded at startup the way personality and activity data already are. Screens that read these tables can come up empty or out of step. All of this local data should be ready once login finishes.

The login window's data-loading method loads local personality data through `KKPersonalityDataMgr.SharedInstance().LoadLocalPersonalityData()` and local activity data through `KKLocalActivityDataMgr.Instance().LoadLoaclActivityData()`. The other local tables, such as city buildings, instances, mines, plunder rewards, training, story, trade post and trade prices, are not loaded there. They are probably loaded lazily or from scattered places, so the order is unreliable. I will add each manager's load call at the end of that same method, keeping the accessor each manager already exposes (`SharedInstance`, `GetInstance`, `ShareInstance`, and the oddly spelled `SharedInatance` on the story manager). I will not rename any accessors here, so the scope stays small.

Some of these loads may depend on each other, for example trade prices on trade post data, so I am placing the trade post load before the price load. I still need to check whether other code calls these loads too. A second call could reload or duplicate entries, so each load should be idempotent or the old call site removed. A test should confirm that every manager holds populated data once login completes.